On the first movement update, which runs in the same frame as Start, no time has elapsed. Dividing the displacement by that zero time gives the player an infinite or NaN velocity and speed. The player should instead count as standing still on that first pass, so velocity-driven logic starts from sane values.

Velocity in PlayerMovingControl comes from the actual displacement since the last pass: deltaPosition is the current position minus previousPosition, divided by deltaTime. That way warps count too. On the first pass, in Start's frame, deltaTime is zero. With a zero displacement the division yields NaN, and with any warp it yields infinity. That bad value then flows into player.speed and into the left/right sign computed from the normalized velocity. A NaN there is not zero, so the existing "zero velocity gives 0" reasoning breaks.

I guard the division: when deltaTime is greater than zero I divide as before, otherwise I use Vector3.zero. Using zero rather than skipping the update keeps speed and the side value defined, and it matches the intent that the first pass counts as standing still. I still update previousPosition so the next pass measures from here. A test should check that a zero deltaTime gives zero velocity and zero speed, and that a normal step still gives the expected value, such as 0.1 units over 0.05 s giving 2.0.